Enumerating site collections and webs, resolving a site's display URL, and reading the installed version from the registry each open objects that are never released. On farms with many sites this leaks memory and handles with every call. The helpers should release everything they open once they are done with it, and still return the same results.

Today the enumeration loops open one site object per site collection and one web object per web. They read the URL and display name into an entity and move on without disposing it. The lookup that walks down levels looking for a matching site does the same with each site and web it checks and rejects. These are probably SPSite/SPWeb objects, which hold unmanaged resources until disposed. The version lookup opens a registry key, and a subkey under it for each name. It closes none of them, not even on the early return when there are no subkey names. I dispose each site or web at the end of its loop iteration, after every property I need (Url, the result of Utility.getSiteDisplayURL) has been copied into the entity. That keeps the existing loop shape and returns as they are. Wrapping each one in a using block would mean reworking those loops and their returns. For the registry, I close key0 on the empty-names return and after the loop, and key1 after its block. The null-key return needs nothing.

A related helper in another file needs the same care for its temporary web. Tests should check that the returned site and web arrays, display URLs and version string stay the same.